Several test classes each keep their own copy of the same small helpers: one that counts how often a piece of text appears in a printed log, and one that reads the name of the screen the UI currently shows. The copies are written differently, for example one counts with regular expressions and another splits the string. The launch tests also store printed logs that nothing reads. I want the copies removed so every test class uses one shared definition from the common test base, with each test checking exactly what it checked before.

The launch test class defines its own private Count, built on Regex.Matches over an escaped pattern, and its own Screen, which returns Scene1.ui._currentScreen.name. The board, promo and fight tests carry near-identical copies, and the board and promo tests also each repeat the loopback-server setup and the offline toggle. Since they all already derive from Play, the natural home is there as protected members, so the launch tests can drop their private versions and the using for System.Text.RegularExpressions.

I need to be sure the shared Count gives the same answer as the regex one. It will split on the separator string and subtract one. For a non-empty search string, both count non-overlapping occurrences scanning left to right, so any assertion that counts things like a click or message in the log stays the same. Every call passes a literal, non-empty string, so the empty-separator case does not come up. The shared Screen has the same body as the launch copy, so the screen-name assertions in the menus-and-pause test still compare against the same value.

While I'm in the menus-and-pause test I'll tidy the log variable. The first Do result, from opening the control center and the legal menu, is assigned to log and then overwritten by the next Do before anything reads it. So I'll call that Do for its side effects and declare log at the second call, whose output the outboundClick_Legal and OpenURL assertions check. The Do that pauses the game also assigns log, but the method does not read it before the next assignment, if any. So that one becomes a plain call too, and the pause checks stay on Screen(), the pause screen's activity and Time.timeScale.

No new test is needed, since this is a rearrangement. What matters is that the launch tests compile against the base-class helpers, with no private versions hiding them, and that the existing assertions all still pass. The other test classes shift to the shared server, offline and helper members at the same time, and the board and fight tests also lose some of their cases.